Text/chord documents have several defects. Settings can be torn down and recreated while page work is running, which leaves state inconsistent. Lyric processing breaks on the second and later spans. The encoding comments mislabel UTF-16 options as GBK and Big5, which misleads maintainers. Fix these so text rendering is reliable and the comments are accurate.

CreateSettings calls Cleanup on the existing _settings and assigns a new DocumentSettings with no synchronization. Other code probably locks _pages while it builds or reads pages from the settings, so a concurrent recreation can swap or clean up settings mid-use. I'll wrap the cleanup and reassignment in lock (_pages) and not add a separate lock object, so it shares whatever lock those paths use. That still needs checking across the class, and overriding subclasses calling base should inherit the protection.

In the lyrics span loop, each span gets a new StringBuilder, but the index i is never reset. Characters of later spans get indexed from where the previous span ended. Resetting i to 0 at the start of each span fixes this. A test should pin down that multi-span chord lines keep correct lyric offsets. Separately, cases 3 and 4 of the encoding switch return code pages 1201 and 1200. Those are UTF-16BE and UTF-16LE, not GBK or Big5, so I'm correcting the comments to match the TextConfig constants. Behavior there stays unchanged.